The multi-company summary report opened from the main menu's multi-company operations shows a wrong or empty header. The main menu has no current company, and the summary report's header data is read from the current company. The header should instead show the names of the companies the user selected, so the printed summary identifies which companies it covers.

Right now the handler builds the list of summary rows for the checked companies and passes it to an OsszesitoKimutatasRiport with an empty string and the from/to months. It then sets Cegnev to the comma-joined VNEV of the selected companies. According to its own description, that report's header comes from the current company. In the main menu there is no current company, so the joined name probably never reaches the header, and the address or tax-number fields may come from whatever state happens to be there. Setting Cegnev alone is not enough. The header data source itself has to be built differently.

I don't want to change OsszesitoKimutatasRiport, because single-company use depends on its current-company header. So I'll add a small private subclass in this form. It keeps the rows and overrides AdatForras. The header source, named by AdatForrasNev, gets the title "ÖSSZESÍTŐ KIMUTATÁS", Cegnev, empty CegCim, Adoszam and Koltseghely_, and EgyetlenHonap from the base class. The rows go to "OsszesitoSor". I need to check that these field names match the base report's header dataset exactly, or the RDLC will show blanks. A test should calculate March for two companies, pick both from the main menu, and confirm the report opens with both names in the header.